The garage screen can only be opened by the script driver's "garage open" command, which fires the screen's three show events in order inline. Tests for the garage (skin previews, buying, using, camera swap) need to open it exactly the same way, and copying that sequence into each test would let it drift from the driver. The test scene should offer one shared way to open the garage that both the driver and tests use. While in there, the hand-written map and calendar settings tables are long and repetitive and should be shorter without changing what the tests check.

Right now the "garage open" branch in Program calls GarageScreen.TakeRenderFromCamera, then OnBeforeShowScreen, then OnShowScreen, in that order. That order is what the real UI sends, and the garage tests I'm writing depend on it. For example, the background RawImage should end up with the "render of GameCamera" texture, and the garage camera should be enabled while the game camera is off. If each test repeats the three calls, one slip in the order would produce a misleading failure. So the sequence belongs on Scene as a single public method. Program's branch becomes one call to it, and the tests' Open helper calls it and then runs the engine for a moment. Closing is a single OnHideScreen call, so it can stay as it is.

BuildMap currently builds MapSettings from a literal list of three MapLocationType entries: Locked is grey, Unlocked is blue and Current is green. I can produce the same list by mapping Enum.GetValues<EMapLocationType>() through a colour array indexed by (int)type. This only holds if the enum values run 0, 1, 2 as Locked, Unlocked, Current. The world-button test expects current green, unlocked blue and locked grey, which matches, but I still need to confirm the enum's declared values. Enum.GetValues<T> is the generic overload, so I also need to check that the file imports System and that the target framework provides it.

BuildCalendar is the bigger simplification, and it does change values. Today each DayType has its own number-background shade, the Current day has a black multiplier colour, and each type has its own coin sprite name ("coin", "shiny coin", "grey coin"). After the change, a single colours array of green, yellow and grey feeds both dayBackgroundColor and dayNumberBackgroundColor. The multiplier colour is white for every type, and the sprite name becomes the type name followed by " coin". That is fine only if no test asserts the old number-background shades, the black multiplier or the old sprite names. I need to check the calendar and reward tests against that before trusting it. Indexing colours by (int)type again assumes EDayType runs Collected, Current, ToCollect from 0, and that needs the same check.

The local `collected` lookup through settings.GetDaySettings(EDayType.Collected) only existed to supply the tween target colours. With the array in scope, both colourize tweens can use colours[0] directly. That is the Collected green for both the day background and the number background. Before, the number background used the darker green, so this is another spot to check against any test that reads the tweened colour.

I'm not building an attribute-driven or data-file setup for these settings. A table keyed by enum order is enough for a test harness and keeps everything in one place. I'm also not adding a garage-specific wrapper class, because the three calls are just scene wiring. The comment in BuildMap about creating the buttons before the map screen, so the screen's Start styles them after the buttons' own Start, still applies, and I'm leaving that ordering alone.

The tests should pin down the following. Opening the garage through the shared method swaps the cameras and later swaps them back on hide. The world buttons still show green, blue and grey for current, unlocked and locked, and update after a tap. Calendar and reward behaviour is unaffected by the collapsed colour table. The "garage open" script command should keep working, now through the same path the tests use.